The application list controls carry redundant conversions and leftover temporaries. Examples include calling ToString on values that are already strings, casting enum members to their own type, and copying loop variables before switching on them. This clutter makes the code harder to read, so it should be cleaned up without changing what the code does.

In this control, the debug trace for the first selected application is passed appKey.ToString(). appKey is already a string, built by DamUIUtility.ConcatTypeAndIdAndArchive and then handed unchanged to SessionAccesser.SetData. The ToString call only adds noise, so I pass appKey directly. The trace format and the stored session value stay the same.

Related spots in the sibling controls are the same kind of cleanup. A v_appInfo variable is declared as null and then assigned on the next line. AppType members are cast to AppType before calling ToString. A tmpType copy of the foreach variable exists only to feed a switch. A string list element gets ToString, and a page index gets an (int) cast. I would still check that currentPage is already an int; if it is a long, dropping the cast will not compile. None of this should change behaviour, so the existing session-key and paging tests should keep passing. A test that checks the stored SelectAppID key for a single selected row would confirm the key is unchanged.